The partial MainWindow source files in the Audit project carry many stale using directives. Some point at Audit and CalvoMex namespaces or DevExpress assemblies that the project no longer needs, which adds noise and may keep the build depending on references it does not use. The files should import only what they actually use.

This file starts with a long block of using directives. Several of them look unused by anything in the file: Audit.Models, Audit.Expo, Audit.ViewModel, Audit.Tasks, Audit.Utils, DevExpress.Mvvm and its Native and POCO namespaces, the DevExpress.Xpf.Core ProgressBar and Serialization namespaces, DevExpress.Xpf.Grid.LookUp, DevExpress.Printing, and CalvoMex.EZAnything.Tasks. I am trimming only directives and leaving the class body alone. The aliases that are still needed stay, and that includes Path = System.IO.Path. Before I drop a namespace, I have to confirm that no type or extension method in the file resolves through it. DevExpress.Mvvm.Native and MoreLinq both supply extension methods, so a LINQ-style call there could quietly change which method it binds to. MoreLinq stays for that reason.

The other partial MainWindow files get the same cleanup. One of them also gains DevExpress.Xpf.Printing, drops the explicit IComponentConnector and IStyleConnector from its declaration, and resets stream.Position before building GraphReport. The check that matters is a clean build with no new ambiguity errors, plus a quick run through export and print to confirm the same overloads are still picked.